When a mapping hit yields a target value that is not a known target display name, the value is currently thrown away and the default is used. Such mapped values should be kept as they are, so mappings can point directly to account names or other literal targets.

Right now, when the mapping produces a non-null targetValue, I look it up in _targetDisplaynameToName and assign the out parameter back to targetValue no matmatter whether the lookup succeeded. On a miss, TryGetValue sets targetName to null. That overwrites targetValue with null, and the later default handling then takes over. So any mapped value that is not a display name, such as an account name entered directly, is silently replaced by the default. The fix is to overwrite targetValue only when TryGetValue returns true, and otherwise leave the mapped value untouched. I prefer this to a fallback that reads targetName, because the boolean result already says whether the lookup hit.

The cast to string stays as it is, so a non-string mapped value still throws there. I need to update the comment above the block, which currently describes the fallback to the default. Tests should cover three cases. A display-name hit must still resolve to the account name. An unknown value must now pass through unchanged and not fall to the default. A null targetValue must still reach the default path. Callers or docs that rely on the old fallback still need a look.